In analyses that have a noise floor, there is no single shared way to measure a spur's amplitude that honours the "subtract noise from spur amplitude" setting. Spur amplitude should be the power summed across the spur's bins, with the noise floor removed when that setting is on. A spur buried in noise must still get a usable positive value, so dBc and SFDR figures stay meaningful.

The noise analyzer already holds `HasNoiseConceptInstance` and a `NoiseFloorCalculator`, and it answers `GetNoiseFloorAtBin`. So it is the natural home for spur amplitude: it has both the bin values and the per-bin floor. I will walk from `spur.LeftBin` to `spur.RightBin` inclusive and wrap each index with `SpectralAnalysis.ArrayWrap` against `AmplitudeSpectrumLength`. That way a spur straddling the edge of a spectrum symmetric about DC still sums correctly. When `SubtractNoiseFromSpurAmplitude` is set, I take out the floor at each bin rather than once for the whole spur, because the floor can vary by bin. I also need that setting readable, so the class that stores it gets a public getter.

If subtraction leaves zero or less, the spur sits at or under the noise. Returning that value would break the later log conversion to dB, so I fall back to the raw value at `spur.CenterBin`. `NoiseOnlyAnalysis` probably delegates to this method too, and that still needs a look.

Tests should cover the following:
- the summed amplitude with and without subtraction
- a spur that wraps across the spectrum edge
- a spur inside the noise, which should fall back to the center bin's value